The friend cell's gift and delete handlers compare the row index against the friend list size through an explicit integer cast that adds nothing. This kind of redundant cast clutters the code, and the bounds checks should read plainly while behaving exactly as they do today.

In FriendCellGUI, both the gift handler and the delete handler fetch the list from getFriendList, return if it is null, and then return if param1 >= (int)(lists.Count) before indexing. The list is a List<FriendBase>, and its Count is already an int, so the cast is pure noise. I'll compare param1 against lists.Count directly. The comparison stays the same, and so does the early return when the list has shrunk since the row was filled. The comment already says a negative index is not checked. That stays as it is, since this is a cleanup and not a behavior change.

The same kind of tidying probably applies to other redundant casts in the project, such as an `as` after a generic GetModule call or an explicit cast on Game.Serial before Deserialize. Each of those needs its own check that the static type already matches. Here there is nothing new to test. A check that an out-of-range index sends nothing would still pass.